When the boss is hit, its flash should alternate between the new hit colour and the colour it actually had just before the hit. The flash currently assumes the earlier colour is always one step below the current hit count, which breaks if that count changes any other way.

Today `BossHit` increments `hitCount`, resets `frameSwapCount` to 0 and turns on `colorChangeActive`. The update loop then flickers the boss, and on swap frames 1, 3 and 5 it calls `UpdateColor(hitCount-1)` to show the "old" colour. That only holds while `hitCount` moves strictly by one per hit. If the count is reset, wrapped or otherwise adjusted (probably by code elsewhere that is also changing), `hitCount-1` points at the wrong colour list. If `hitCount` ends up at 0, it gives an index of -1.

I want to record the old value explicitly as `previousHitCount`, set in `BossHit` just before the increment, and flash with that. This is better than guarding `hitCount-1` with bounds checks, because it reflects what was really on screen instead of guessing. A second hit arriving mid-flash still behaves as it does now: the snapshot becomes the count at that moment. The callers that touch `hitCount` still need a look, to make sure they keep `previousHitCount` consistent. A test should drive hits across any reset or wrap and check that frames 1, 3 and 5 show the pre-hit colour and never index out of range.